The circular progress control misbehaves in three ways. A percentage that reaches it through a data binding or through its bindable property never shows up: the ring stays empty, because only direct assignment in code takes effect. Its centre text is always painted in the disabled colour, and turning the control off does not switch it to its disabled look either. Multi-line text is spread too far apart and pushed off-centre on high-density screens. The control should draw whatever percentage it is given, however it arrives, follow its enabled state, and centre its lines at every density.

Right now the whole reaction to a new percentage sits in the CLR setter of Porcentaje. It calls SetValue and then either starts the "AnimationChangePercent" animation, which moves _porcentaje from the drawn value to the target with cubic ease-out, or copies the value straight into _porcentaje. A null value only invalidates. The drawing reads _porcentaje, not the bound value. Xamarin.Forms bindings and direct SetValue calls go to the BindableProperty and skip the CLR setter entirely. So in those cases the stored value changes but _porcentaje does not, and the ring stays where it was. In XAML that is the usual way to use the control.

The fix is to run that logic from the property's own propertyChanged callback. That callback fires for every path: the setter, a binding, SetValue. The setter then only calls SetValue. I am keeping the body as it is, with the animation and the immediate branch, in a private method the callback calls. I could override OnPropertyChanged and check the property name, which the control already overrides. But that hook does not get the old and new values, and the callback is the standard place for this. The same setter-only pattern shows up in other controls (PuffDevice's Equipo and State, EntryRound's IsError), and PuffDevice's are being moved the same way, while EntryRound's IsError moves into its OnPropertyChanged override. So this keeps the controls consistent.

Some edge cases. The callback runs only when the value actually changes, so setting the same percentage again no longer restarts the animation. That is harmless, since the target is the same. The default null does not trigger it at construction, so nothing changes there. A change to null still invalidates. In the non-animated branch the redraw comes from OnPropertyChanged, which calls InvalidateSurface on every property change. Invalidation only asks for a later paint, so that paint should read the new _porcentaje whichever of the two hooks runs first. I should still confirm the ordering holds on device. AnimateChange is still read at the moment of each change, and that stays true.

The text colour is the second problem. The text paint is hard-wired to TextColor.Get(STATE_DISABLE), so the label always shows the disabled colour. The control also never updates state when IsEnabled flips, so nothing follows the enabled flag. I will set state in OnPropertyChanged when IsEnabledProperty changes, using the same STATE_ENABLE or STATE_DISABLE choice EntryRound uses, and paint the text with state. The ring colours probably already read state, which I still need to check, so disabling should now grey out the ring as well.

The third problem is the line layout. The paint's TextSize is already FontSize times App.Screen.Density, so textBounds.Height is in device pixels. The per-line step then multiplies by Density again, but the centring offset does not. At density 3 each line moves three heights while the block is only shifted back by half the plain total. The lines spread out and drift downward. Dropping the extra Density factor makes the step match the offset. That gives the documented result: two lines of height 20 land at centre minus 20 and centre plus 0.

Tests should paint the view onto a bitmap. Set 0.5 through SetValue with AnimateChange off, and check that the ring's leftmost point carries the bar colour. Build a control with IsEnabled false and check the top of the ring shows the disabled grey. Draw "A\nB" at density 3 with a transparent background bar, and check that nothing is painted in the lower part of a 200 by 200 canvas, from row 120 down.